The fade counter in FacePackHide is called `_num`, which hides the fact that it counts frames, not seconds. Anyone reading the fade logic or tuning `_allfinish` could easily take it for a time value. The field should get a name that says it counts frames, and the comments should follow, so the per-frame timing is obvious. Fade behaviour must not change.

While `_isstartHide` is set, Update adds one to `_num` every frame. Once it reaches `_allfinish` (600), the script runs the callback and resets the counter to 0. It also sets the progress bar to 100, clears the sprite, hides the bar and disables itself. Below 600, alpha is 1 - `_num`/600f and the bar shows `_num`/6, which by integer division covers 0..99. The comments already say the count is per frame, but the name `_num` gives no hint of that. I'm renaming the field to `_frameCount` rather than converting to Time.deltaTime. Switching to elapsed time would change how long the fade takes at low frame rates, and that is a behaviour change, not a cleanup.

The rename has to touch the field declaration, the increment, the finish comparison, the reset, the alpha formula, the percent call and the alpha comment. Otherwise nothing changes. The literal 600f in the alpha formula still duplicates `_allfinish`, and I'm leaving it as it is. The field is private, so other code probably doesn't touch it, though a quick search is worth doing. A test should check that alpha is 0.5 at frame 300, that percent tops out at 99 before the finish frame and is 100 at finish, and that the callback fires once.